The game still sends analytics events to DeltaDNA whenever a consumable is used, from loot or from the player's stock. We are dropping DeltaDNA as a dependency, so this reporting has to go. Using consumables must keep working exactly as it does now.

ConsumableController imports DeltaDNA and reports each use through a private RecordConsumableUsed helper. The helper builds a "consumableUsed" GameEvent with the parameters consumableType and fromLoot, then hands it to DDNA.Instance.RecordEvent. Two places call it: the drone spawn path and the generic consumable activation path. In the activation path, AddConsumable(consumable, -1) runs first, but only when the consumable does not come from loot. So the analytics call sits after the real logic and nothing depends on what it returns. I can delete the helper, both calls, and the using directive, and gameplay behaviour will not change. I see no reason to keep a stub or a wrapper, because the whole SDK is being removed.

The same cleanup is needed in AchievementController for achievementCompleted and in FlowStateController for gpgsAuthentication. FlowStateController's using line probably needs a look as well. In LootTests, the assertions that read DDNA.Instance.RecordedEvents have to go. I also need to remove or rewrite the test that checked the fromLoot flag. Stock decrement and the other gameplay behaviour should stay covered by tests that do not touch analytics.